The local that holds the window's previous extended style in the dialog-icon hiding code is named `oldStyle_`. That name has an unclear trailing underscore and does not say it holds the extended style. Give it a descriptive name so the code reads clearly. Behaviour must not change.

When HideDialogIcon is set, this block reads the window's GWL_EXSTYLE value into a local, then writes it back ORed with WS_EX_DLGMODALFRAME. It also sends WM_SETICON with zero for both ICON_SMALL and ICON_BIG. The local is called `oldStyle_` and starts at -1. "Style" is misleading here, because GWL_EXSTYLE is the extended style and not the normal window style. The trailing underscore adds nothing and is unclear. I'm renaming it to `oldExStyle` so it matches the constant it comes from.

This is only a rename. The -1 starting value, the OR with WS_EX_DLGMODALFRAME and the icon messages all stay as they are. The variable is declared in this method, so any other reads of it, probably further down where the old style might be restored, need the same rename. I still need to check for those. There is no behaviour to test beyond a clean build, and existing behaviour should stay identical.